The rules list's row template is built inline and handed straight to the list, so nothing else on the page can find it by key or reuse it. The row template should be a named page resource, with rows still rendering RuleItems as they do now.

Right now the constructor calls CreateRuleItemTemplate inside the ListView initializer and assigns the result directly to ItemTemplate. The template exists only on the list. I want to register it in this.Resources first and have the list read ItemTemplate back from that entry. That way the list and anything resolving the key share one DataTemplate instance. I could keep the inline call and also store a second copy in resources, but the two templates could then drift apart. Reading the list's template from the dictionary keeps a single source.

Order matters: the resource has to be set before the ListView is constructed, or the lookup misses. The cast to DataTemplate assumes nothing else puts a different type under that key, so that should be checked. I think the Resources getter creates its dictionary lazily, but that still needs a look. The comment about RuleItems moves along with the registration. A test should pin down that ListViewItem.ItemTemplate is the same instance as the resource entry and that rows still bind RuleItem data.